The raster view's header template selector no longer builds against the current TableKind enum. Several cases use kind names the enum does not define, such as YarnCarrierInteraction, PrintControlTable and RowMarking. The long list of kinds that deliberately have no header template also names many members that are not in the enum. I want the selector to compile again and keep its behaviour. Each kind that has a header template should still get the same one, and every other kind should still get no template. The code should keep showing which kinds are meant to have no header.

The selector switches on a TableKind and returns a DataTemplate for the table header. The TakeDown kinds, the yarn carrier, length increment, distribution and preparation kinds, print control, row marking, row function call and NeedleBedDistance each map to a dedicated template property. A long combined pattern of kinds returns null, and the comment above it says these are listed on purpose so that "no header" visibly looks intended. The default branch also returns null.

The problem is that the enum this project builds against names things differently. The kinds I need are called Yci, Ycli, Ydi, Ypi, SintralPrint, RowRangeMark and RowSintralFunctionCall. The template properties already use those short names: YciHeaderDataTemplate, SintralPrintHeaderDataTemplate, RowRangeMarkHeaderDataTemplate and so on. The mapping itself is therefore obvious, and only the case labels are wrong. Most of the kinds in the null list are not enum members here at all, from PressureRegulation through BarSpeedIndex. Of that list, FournisseurIndex is the only one I can keep as a real case label.

For the renamed kinds I only swap the case labels and leave each return untouched, so Yci still yields YciHeaderDataTemplate and Ycli still yields YcliHeaderDataTemplate. For the null list I considered two options. The first is deleting the list outright, since the default branch already returns null. That throws away the documented intent. The second is adding the missing members to the enum so the list compiles. That changes the data model for the sake of a UI selector, and it is not my call here. Instead I keep FournisseurIndex as an explicit case returning null. The names that do not exist stay in place as comments, so a reader still sees which kinds are considered header-less, and the enum stays untouched. The comments will be a little awkward, because the explicit case sits in the middle of the commented list. I still prefer that to losing the information.

On edge cases, every kind that falls out of the explicit list still reaches the default branch and returns null, so runtime behaviour for header-less tables does not change. The Ycli and NeedleBedDistance returns lack the "this." prefix that the other branches use. That is cosmetic, and I leave it alone. I should also confirm that each renamed kind really refers to the same table concept and not just a similar name. The template names match the new kind names one to one, which reassures me. If any of these kinds are persisted or bound elsewhere by name, that probably still needs a look.

The same mismatch reaches beyond this selector. The direction-to-symbol converter references DirectionType members that do not exist, so those cases become comments. The transfer direction converter moves to ToFrontAndToRear, ToFront and ToRear. The multi-system text converter moves to the FirstFromLeft… names and loses its RightOrder case. The header group view model compares against a ControlDataGroupKind.First member that is not available, and I replace that condition so those properties take the non-First branch. I adapt all of these together, because the project does not build until every one compiles.

A test should walk every TableKind value through the selector. Each kind with a template should yield exactly its matching template property, including the seven renamed kinds and the TakeDown and NeedleBedDistance kinds. FournisseurIndex and any kind without a dedicated branch should yield null. That pins both the mapping and the fall-through, so a later rename shows up as a failing case and not as a header that silently goes blank.